The short internal aliases on the building rendering type (ah, l, m, N, Q, R, bG, bH, aK, ak and others) forward to the wrong members. A caller that asks for one value gets another: range where damage is meant, total health where energy regen is meant, level where stacks are meant. The C(SpriteBatch) overload also runs the wrong draw step. Screens and game logic that use these aliases therefore show wrong numbers and make wrong decisions. Each alias should return or set exactly the member it stands for, so code using the short names matches code using the descriptive ones.

Today this type has a block of one-line internal forwarders. Each has a short name and most pass straight to a descriptive member. Many of them go to a plausible but wrong neighbour. ah() returns GetCenter(). The C(int) overload and l() both go to Level. C(SpriteBatch) calls Draw. m() checks that DisplayName is non-empty. Q() returns GetScaledRange() while R() returns DetectRange(). bG() and bH() return GetTotalSpeed() and TotalHealth(). aK() and ak() read the IsCharged and ChargeProgress properties. Because each forwarder compiles and returns the right type, nothing flags the mismatch. It only shows up as wrong behaviour at the call sites.

The fix is to keep the alias names and correct their targets. The other option would be to rewrite every caller to use descriptive names and delete the aliases. Other call sites across the project are moving to descriptive names, but I can't confirm every user of these short names has moved. So the aliases stay, and each one forwards to the member it actually represents: GetAnchorPoint, Stacks, FlushBlasts, IsDefaultType, DescribeElement, IsSelected, IsFlagged, ComputeDamage, GetScaledRange, IsHiddenState, Tint, GetProgress, CanBeTargeted, IsRecoiling, RecoilProgress, CanAct, GetFreeSlots, AuraPower, EnergyRegen, GetNearbyAllyCount and CanUseSpirit. Forwarders that already look right, such as J(), o(), z(), aE() and aL(), stay as they are.

Several retargets change meaning, not just the name. m() goes from a display-name check to a type check. aF(), aK() and ak() go from reading properties to calling methods, so any cost or side effect in those methods now runs on each call. R() takes over GetScaledRange from Q(), so anything calling R() for a detection range will now get the scaled range. p() moves from CanAct to IsFlagged, and aO() takes over CanAct. The C overloads differ only by parameter type, so I have to make sure C(int) reaches Stacks and C(long) still reaches Experience. Stacks(int) needs to exist as a setter overload next to the Stacks() getter. I still need to confirm that every new target exists on this type with a matching signature and return type.

Beyond this type, I need to look at callers of the moved aliases, especially p(), aO(), Q(), R(), bG(), bH() and the C(SpriteBatch) overload. Their behaviour changes, and a caller that was written around the old wrong value may need adjusting.

A test should check that each alias agrees with its named target on a configured instance. For example, R() should equal GetScaledRange(), Q() should equal ComputeDamage(), bH() should equal EnergyRegen() and differ from TotalHealth() when those diverge, and l() should equal Stacks(). It should also check that C(int) updates stacks and leaves level alone. The boolean aliases m(), M(), p(), v(), aI(), aK(), aO() and bK() are worth covering in both true and false states, because a wrong mapping there can easily pass a single-state check.